The generated controller files in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace pull in many using directives they never use. These include DTO and query-object namespaces, calendar, paging, security, validation rules and Translator DTO contracts. The noise makes the files hard to read, adds IDE warnings, and suggests dependencies that do not exist. Trim each file's imports down to what it actually references, with no change in behaviour.

This generated controller imports a long list of Fenlalio namespaces. Several of them are probably not referenced in the body at all: Common.DTO, Common.QueryObjects, Expressions.QueryObjects, PagedList, ViewElements.Calendar, MvcLib.Security, Validation.SpecialRules and Translator.Services.Contracts.DTO. The sibling generated files in the same namespace carry the same kind of leftover imports. One of them even repeats directives for AlneDex.Directory.Mvc.CompanyProfiles.Controllers and the Models namespaces, although I'm not touching those duplicates here. Cleaning them all together keeps the output consistent. If these files are regenerated from a template, the template probably needs the same trimming, or the clutter will come back; I still need to check that.

I'm dropping only the directives I can confirm are unused, not doing a blanket sweep. The main risk is an extension method, or an attribute type with an unqualified name, that quietly relied on one of these namespaces. Removing its import would then break compilation, or pick a different overload if another namespace provides one with the same name. I'm keeping Collections, Helpers, the MvcLib view-element and trigger namespaces, Serialization, STS, Translator.Services.Contracts and the Models/AbstractModels aliases. There is no runtime behaviour to test. The check is that the project builds with no new errors or warnings, and that the existing controller tests still pass unchanged.